The activity query services no longer build against the current framework and calculator interfaces. Two calls in this file, the scaled cost calculation that returns messages and the lookup of a child's sub-request when loading a subtree, pass their result arguments in a form the called methods no longer accept. The project needs to compile again. Cost columns, message reporting and subtree loading must behave exactly as they do today.

Right now the code calls ActivityCostCalculator.CalculateScaledColValue with messages passed by ref, then checks messages for null before creating the row's Messages collection. In the subtree code it sets newSubTreeRequest to null and passes it by ref to subTreeRequest.TryGetSubTreeSubRequest. Only when that returns true does it call treeGridService.LoadSubTree with depth - 1. These methods probably now declare the parameters as out, which is why the ref calls fail. The fix is to pass them as out. The matching call in the other tree service needs the same change. Other services also need the GetEntityId casts widened to object. I'm not changing the callees back to ref, because other callers probably already depend on the out signatures.

With out, whatever messages held before the call is no longer passed in. I need to check that nothing is collected into messages earlier in this method, because with ref the calculator could have added to it. The null check still holds if the calculator assigns null when it has nothing to report, as the comment describes. The null initialization of newSubTreeRequest becomes redundant but does no harm, so I'll keep it. A test should confirm three things. A row with no calculator messages gets no Messages collection. A row with messages gets them all. Subtree loading recurses only into children the request names, each with its own sub-request.